Widget settings classes use several different WidgetFieldKind names for the same kind of editor. Booleans are Checkbox or Toggle, media is Media, rich text is Rich or Html, links are Link, choices are Choice and lists are Array. Widget authors cannot tell which name to use, and the editor has to treat synonyms as one. Each field type should have one canonical name, used the same way across every widget.

Today HeroSettings marks MediaId with WidgetFieldKind.Media and ImageFirst with WidgetFieldKind.Checkbox. The sibling widgets are just as mixed. Carousel, Counter and Alert use Checkbox for booleans, while Card and Testimonials use Toggle. Alert uses Rich and Card uses Html for rich text. Testimonials uses Choice and Array. The cause is drift: each widget picked whatever alias existed. Keeping the aliases and mapping them in the editor would leave the ambiguity in place. So I am moving every widget onto one vocabulary: MediaSelect, Boolean, RichText, Url, Select and Repeater. I change the whole catalog at once, not just Hero.

The Order values and the other attribute arguments (Rows, Options, ItemLabel, MaxItems and so on) stay as they are. Only the kind changes. The enum and the editor renderer probably need updating so that the old names go away or stop resolving, and widgets outside this group need a look too. A test should reflect over every settings type and assert that each WidgetField kind is one of the canonical values. It should also check that Hero still renders its media picker and its boolean editor.